The angled timber-to-timber connection has no minimum spacings or edge/end distances worked out for its two members. It should get them for the angle between the members, the same way the straight timber-to-timber connection does. Without them, fastener layouts cannot be checked.

The angled calculation class already sets row-count ranges. Its divisions by Math.Sin(ElementAngle) only make sense for angles strictly between 0 and π. It does not override CalculateA, so each member's minimum spacings and distances are never filled. TimberTimberCalculations.SetMyMinMaxes already does this for a member fixed to another, using its geometry, forces, connector type, general element information and the other element. It is private. I will make it public and call it twice, once per member with the roles swapped, rather than copy its rules into the angled module. Copying would let the two modules drift apart.

The call relies on data.Elements and data.ConnectionGeometry each having two entries. So the angled connection data needs an Initialize that adds both timber elements, both geometries (the first as master) and the force pairs. GeneralElementInformation must not be null. The bolted modules stop creating their own ElementGeneral in InitializeCommonEvents, which is probably now set up in the base, but that needs a check. A test should confirm that each geometry gets its own values and that swapping the members swaps the results.